The loader that rebuilds a project from the data received from the PHP web service is hard to read. Several locals have cryptic short names (`det`, `gdp`, `gdl`, `gzs`, `list1`, `list`), so in the long restore method it takes effort to tell which deserialized collection holds drawn points, lines, zones or fragmentation data. I want these locals to have descriptive names that match what they hold, in line with the same cleanup in the neighbouring web-service loaders. Loading must behave exactly as before: same objects, same order, same matching tolerances.

The method restores state from `MainPHP`. It walks the connections and, when a detonator name appears in `detonaterChanges`, writes the replaced name into `DN` through a local copy of `MainPHP.connections[i]`. It then deserializes JSON into lists of `GeometricDrawsPoints`, `GeometricDrawLines`, `GeometricalZoneStructure` and `Fragmentation`, and turns each into drawn points, lines, zones or the fragmentation list on `Main`. Right now those lists are named `gdp`, `gdl`, `gzs` and `list`, the per-zone collection of matched points is `list1`, and the connection local is `det`, which misleadingly suggests a detonator when it is really a `PHPConnection`.

Nothing is broken. The issue is readability. Expressions like `gzs[i].points[j].X` next to `Main.backupsForCutAndExpand.geometricalPoints[W]` make the zone-matching loop hard to scan. The sibling loaders are getting the same treatment (`hole` becomes `holeDeckData`, `it` and `i2` become `count`, and so on), so this file should follow the same convention.

I am doing a pure rename and leaving the control flow alone. Each local is named after what it holds: `phpConnection`, `geometricalPoints`, `geometricalLines`, `geometricalZones`, `points` for the drawn points matched to each zone, and `listFragmentation`. I considered restructuring the loops, for example using `foreach` or pulling the zone matching into a helper. I am not doing that, because that would mix a behavioural review into a naming change. The comments already record subtle behaviour I want to keep intact. A radius under 0.1 drops the circle buffers. Line ends use `First()` within 0.01 and throw when nothing matches. Zone vertices add every point within 0.01, so close duplicates both join and unmatched vertices are skipped.

The main thing to check is name clashes. `geometricalPoints`, `geometricalLines` and `geometricalZones` are also member names on `Main.backupsForCutAndExpand`, and `points` is a member of each zone structure. Those are always reached through member access, so the new locals don't shadow them. The loop bodies still read `Main.backupsForCutAndExpand.geometricalPoints` where they mean the drawn points and the local where they mean the deserialized data, and I need to keep that distinction exactly as it is. I still need to confirm that no other local or lambda parameter in the same method already uses these names. C# rejects a nested local that reuses an enclosing local's name, so the compiler will flag any clash. Whether writing `DN` through `phpConnection` changes the list entry depends on `PHPConnection` being a reference type. The rename doesn't affect that either way.

Nothing outside this method needs to change, since every renamed identifier is local. The parallel renames in the other web-service loaders are independent edits of the same kind. The class names, JSON field names and `Main` members all stay the same, so serialization is unaffected.

A test should load a representative payload and assert the outcome is identical to the current one. It should contain connections with renamed detonators, geometric points with radii on both sides of 0.1, lines whose endpoints fall within 0.01 of a point, zones with a vertex close to two points and one vertex with no match, and a fragmentation list. The assertions are the same point count and positions, line endpoints and arrow flags, zone membership, labels and colours, the fragmentation list assigned to `Main.ListFragmentation`, and `eliminateListFragmentation` left false. A line endpoint with no nearby point should still throw.